The startup code that picks the main view model has stopped compiling. The developer login mode values it switches on now have different names: Normal, AsUser and Backend. Each mode should still get the same dev-mode setting and view model as before, so normal users, developers acting as a user and backend developers keep starting the app as they do now.

Right now the startup code switches on ViewDevAuthorization.Instance.LoginMode using the cases NoLogin, MasterDev and Developer. NoLogin turns dev mode off and registers CustomerViewModel. MasterDev turns dev mode on but keeps CustomerViewModel. Developer turns dev mode on and registers DevViewModel. Any other mode registers no main view model. The DevLoginMode members now carry new names, so these cases no longer compile. This probably belongs to the same wider renaming that touches Branches and DesktopUpdateManager.UpdateSeverity elsewhere.

I will keep the behaviour per mode exactly as it is and only map the names: NoLogin becomes Normal, MasterDev becomes AsUser, Developer becomes Backend. I should confirm this mapping against the enum definition and its meaning, not its position. I will not fall back on integer values, because that would quietly break if the order changed. The comment above the Select has to use the new names as well. A test should pin down, for each of the three modes, whether dev mode ends up on or off and which view model type is registered.